In this inspector test, the child `PelnoViaInspector.exe` launch settings are built in a separate local before the fake test camera is registered. Building them inline where the child process starts would make the test read in setup order, with no change in behaviour.

Right now the test shows the form, pumps messages, and then builds a `ProcessStartInfo` in a local named `start`. That sets up the exe path under the app base directory, the `--camera 0` argument plus the panel handle, no shell execute, and redirected stdout and stderr. Only after that does it enter the `Devices("camera 640x480,1280x720 Test Camera")` scope and call `Process.Start(start)`. The local is used once, and it splits the launch settings from the launch itself. I want to construct the start info directly inside `Process.Start` in the `using` for `child`. That keeps the whole launch in one statement, inside the fake-device scope.

The main thing to check is ordering. `panel.Handle` and the path are now read after `Devices` is constructed rather than before it. The form is already shown and pumped, so the handle should already exist, and the value passed to the child should not change. The arguments, the redirection flags and the disposal of `child` stay the same. No other code needs to change. The test should still pass exactly as before, with the child reporting on the same panel handle.